The SyncEngine class is split across several partial files, and each refers to the same shared state under a different name. The Outlook add, change and delete handlers use m_logEngine, m_ol, m_sInfo, m_olConflictManagement and m_htFolderPrecedence. Other files use short names like aew, aea and afb, or m_logio and m_olprocessor. This makes the engine hard to read and easy to get wrong. The same collaborator should have one clear name everywhere: the log, the Outlook processor, the sync settings, conflict management and the response table. Behaviour must stay exactly the same.

Right now the Outlook handlers in this file write traces and errors through m_logEngine. They save message copies and remove record and version rows through m_ol. They read SyncSpecialMessageTypesEnabled through m_sInfo.IniData, sometimes with a this. prefix and sometimes without. On a conflict the add handler calls m_olConflictManagement.CheckForNewConflict and passes m_htFolderPrecedence. The other partial files do the same kinds of work through names like aew, aea, aeb, afb, aeq and aec, or m_logio and m_olprocessor. Where those short names came from is unclear. In practice, someone reading any one handler cannot tell which object it is using without tracing the declarations.

What I want is one descriptive name per collaborator across the whole SyncEngine. The names are logIO for logging, olProcessor for the Outlook processor, syncInfo for the settings object, olConflictManagement for conflict checks, and ownResponses for the table handed to CheckForNewConflict. I am choosing ownResponses rather than keeping m_htFolderPrecedence because that is probably what the table actually holds. The neighbouring move handler passes the same argument as this.aeq, which will also become ownResponses, so both call sites read the same. The alternative is to leave each file with its own prefix style and only add comments. That does nothing for the next person grepping for where the log is written, so I am renaming at the declarations and at every use.

This file's part is purely mechanical. Every m_logEngine.Write, WriteTrace and WriteClone call becomes logIO. Every m_ol call, namely SaveItemByEntryID, RemoveRecordIDFromTable and OLVersionDBDeleteRecord, becomes olProcessor. The m_sInfo checks become syncInfo. Message texts, argument order, the early returns and the order of operations stay as they are. That includes the version row being written before the special-type skip and the file-existence check before SendSyncRequest. I am not touching any of that.

There are a few spots to watch. Each handler already declares a local sInfo from SyncInfo.Instance. That local stays as it is and does not clash with the syncInfo field, but I should not merge the two in passing. SyncInfo.Instance.InfoLog is a separate logger and stays as it is. The field names logIO and olProcessor differ only in case from the types BELVITOR.LogIO and OLProcessor. That is legal, but I need to check that OLProcessor.Constants.ITEMCLASS_SN_CANCEL and the like still resolve to the type and not the field.

Elsewhere, the field declarations have to be renamed once, and the other partial files have to follow. That covers the move handler, the notification loop with m_olnotifications, m_versionhistory and m_issyncrunning, and the watcher rebuild using aea and aeb. A stray internal _logIo field in one partial file should probably go away in favour of the single logIO. Before deleting it I still need to check whether anything outside SyncEngine reads it. I also need to check that no two old names were actually separate fields that only looked alike, since merging them would change behaviour.

For testing, the goal is no change in behaviour. The project must build with no leftover references to the old names. A test adding a new Outlook item should still produce the request file and the message copy on the share. It should still write the trace and clone entries to the same log. A change or delete should still drop the record and version row even when special message types are skipped. A conflicting add should still reach CheckForNewConflict with the same response table as before.